The motion-data and motion-transfer code uses misspelled or cryptic names, such as a "Moion" step-size parameter, a stream index called "strIdx", a background worker called "STXx" and a "RRx" motion-name buffer. These names make the code hard to read and search. They should be renamed to clear, correctly spelled names. Behavior must not change.

In MotionDataFile, both constructors take an int array named nNewMoionStepSize. The parameter is a typo for "Motion". MotionDataArray uses the same misspelling, so I am renaming the parameter in both classes to nNewMotionStepSize. Every use sits inside the constructor bodies: the Length guard and the copy into MotionStepSize. The rename stays local to those bodies, and the copying logic does not change. The offset/size constructor still fills only slots offset through offset+size-1. Slots past the end of the size array still get a step size of 0. A rename like this cannot break callers that pass the array by position. Named-argument callers would break, so those probably need a search.

I am doing the same cleanup in the download and upload forms. m_strIdx becomes m_streamIdx, backGroundMotionSTXx becomes backGroundMotionTransfer, and m_MotionNameRRx becomes m_MotionNameRx. The comments that mention the old names get updated too. The field that holds the motion-name buffer is declared elsewhere, so I still have to check that its rename matches. No new test is needed. Building the project and running the existing motion download and upload flows should be enough.